In the google_admob MonoBehaviour, the field that remembers which screen or feature asked for an interstitial has a throwaway name, `strtemp`. The coroutine that shows the star toast also calls its count parameter `adnumber`, though it holds the number of stars awarded. Both names hide what they mean, which makes the ad-close and left-application reward routing harder to follow. Rename both so they say what they hold, with no change in behaviour.

`adon` stores the caller's option string in `strtemp`. `HandleInterstitialClosing` and `HandleInterstitialLeftApplication` then switch on it: for "victory", "lose" and "reward" the left-application handler finds the GameObject with that name and sends it "reward", and afterwards the field is reset to empty. So the field is really the place the ad was requested from, and it doubles as a GameObject name. Calling it `ad_place` says that. In `waittoast`, the int goes straight into the "+ N ☆" toast after a two-second wait, so it is an amount of stars, not an ad number. I'll call it `amount`.

Both are private to this class: the field has no access modifier, and the coroutine parameter is local. So this should be a rename inside the file only. It's still worth searching the project for string-based lookups or reflection on `strtemp`, just to be sure. The switch cases, the string literals and the `SendMessage` target stay exactly as they are, since they carry the behaviour. There's nothing new to test. A quick check that the victory, lose and reward paths still deliver "reward" to the right object and that the toast shows the right count is enough.